Magic strings and numbers are scattered through the app. Examples are the pin-code intent extras ("pin_code_confirmed", "is_start", "type" with 1) and result codes like 401, 4018, 4019 and 4000. This makes the code hard to read and easy to get out of sync. The values should come from shared named definitions instead.

In this file, OnResume checks the "pin_code_confirmed" boolean extra. The pin-entry launch sets "is_start" to true and "type" to 1. These keys have to match exactly what PinCodeActivity reads and writes, and a typo on either side fails silently. I'm moving the keys into SKConstants: SKPinCodeConfirmedKey, SKPinCodeIntentArgumentIsStartKey and SKPinCodeIntentArgumentTypeKey. The bare 1 becomes (int)PinCodeActivity.Type.Enter, cast to int. The extra is probably still read back as an int, so passing the enum as an int keeps it compatible.

The string values of the new constants must equal the old literals. So must the enum's Enter value, which must stay 1. Otherwise extras already in flight, or code I haven't converted, would stop matching. PinCodeActivity itself still needs a look so it reads through the same constants. The same cleanup applies elsewhere, swapping numeric result codes for CalverelResult members. A test should confirm that the pin screen still opens in enter mode, and that a confirmed unlock still calls LoadCache.